In the generated binding constructors, the value returned by StartCreateInstance is held in a local named `__this`. That reads as if it were the object itself, when it is only the creation result whose handle is passed on. I want these locals renamed consistently across the bindings, so readers are not misled and the naming matches the rest of the code.

In this constructor, StartCreateInstance with "()V" and the runtime type returns a result whose Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. That result lives in a local called `__this`. The name suggests the managed peer, which is confusing right next to real uses of `this`. Nearby files use `__id` for the same kind of result, and `__id` here already names the constructor signature constant. I'll use `__r` for creation results, here and in the sibling constructors in the Dialog and Manager code, which currently use `__id` and `__this`. Method return values get `__rm`, and field setters get `native_value`.

This is only a rename. The handle flow, the ownership transfer, the early return when Handle is already set, and the `sender` assignment all stay as they are. I need to check that no other reference to the old name is left in the method. A test only needs to confirm that construction still produces a valid peer with the same handle behavior.